Touching anything on TestLib currently builds the XML serializer for the config type up front. If that construction fails, the whole class becomes unusable, not just config loading. Building it also costs time even when no config is read. Only config loading should pay that cost or fail.

TestLib holds a static readonly ConfigSerializer, an XmlSerializer for XML.TestLibConfig. Its field initializer runs as part of type initialization, just before the static constructor that fills Powers and the rest. If the serializer cannot be built, for example because of a reflection problem with the config type, the result is a TypeInitializationException. That breaks every static member, including GlobalPreferences. Even when nothing goes wrong, every first use pays for generating the serializer.

I will drop the field and construct the serializer right where the config is deserialized, inside the existing try. The XmlSerializer(Type) constructor reports unsupported types with InvalidOperationException, so construction failures now reach the same catch that handles bad XML instead of escaping from type initialization. I am not adding a lazy cache, because the framework already reuses generated assemblies for this constructor overload and config loading is rare.

Tests should check that a valid config still deserializes. They should also check that TestLib's static members stay usable without loading any config.